The service job tests no longer match how the game behaves after a death. The continue popup now keeps its offers (save-me, watch-video, like, plus-one) in a container that a watched video hides, so the old button paths are wrong. job26 also still claims that with the server's ad mix there is no free video continue, which is no longer true. Going home from a dead run should show exactly one interstitial, and the Tapjoy offer wall reached from the free-fruits screen should open and close with the sound restored afterwards. The tests should check these behaviours.

Today job26 sets an obstacle ahead, waits, and checks that the continue popup has saveMeButton but no watchVideo. That no longer holds: a video watched at the first death now continues the run, and a separate run test covers that path. A second problem is that the game host now puts the popup's offer texts and buttons under `mainContainer` so a watched video can hide them. Every path that goes straight from `ContinuePopup(Clone)` to an offer button is therefore one level too shallow. The facebook like test's `likeButton` check needs to go through `mainContainer`.

I am repurposing job26, not deleting it, because its first half still has value. It checks that the server sets the click count and the provider order, and that nothing prints an ERROR. What it should check now is the ad flow that the mix drives. It should run until death and wait past the popup, then tap home, close what comes up on the title, and go through the menu, buy fruits, free, and then tapjoy. Asserting only that the interstitial text appears would let a double show slip through. That could happen if the title reads the go-home request and fails to clear it. So I count the "[Heyzap] interstitial ad shown" lines with a regex and require exactly one match, which is why the file needs System.Text.RegularExpressions.

For the offer wall I assert both the opened and the closed OFFERWALL view messages. I also check that `AudioListener.volume` is back at 1. The wall probably mutes sound while it is open, and a missing restore would be easy to miss by hand. The tap waits are guesses at animation timings and may need adjusting. The test ends with `noExceptions` as before.